A creature killed mid-attack, or while being knocked back, doesn't stay still. Its arms keep turning toward the target, and movement can switch back on once the knockback ends. A dead creature should stay put and keep its pose until it is removed.

Today Disable sets MovementController.Enabled to false, but a knockback loop still running turns movement back on when it ends. So a killing blow that pushes the creature re-enables its movement afterwards. An attack likewise keeps the arms following the target until a launch event stops it. On a dead creature that event never comes, so the arms keep tracking forever. I could make the knockback and attack loops check whether the creature is alive. Stopping _knockbackTask in Disable and _attackTask on death is simpler, because it ends the loops where the creature's state changes.

The test should start an attack first and then kill the zombie with two melee hits that carry a knockback direction. It records the arm's localRotation.z and moves the player well above the zombie so that any tracking would change the angle. After 30 frames it asserts that movement is still disabled and the arm angle is unchanged.